The rename tests in the profile set NameChangeContext.DesiredName on the context object before the rename dialog opens, then tap Purchase and confirm. A player never does that. They tap the rename, type into the dialog's input, and confirm. A test written this way can pass even when the dialog's input is not wired to the name that gets sent. The account rename, the hero rename and the shared helper should all open the dialog first and type the name the way a player would. That way the tests cover the real path through the dialog.

Today the account rename test, the hero rename test and the Rename helper each take a NameChangeContext and assign DesiredName directly. Only after that do they tap Purchase and press NameChangeDialogContext.RightButtonPressed. The name is therefore in place before the dialog exists, so nothing checks that the dialog's input field feeds DesiredName or that a value typed after opening is what gets submitted. The account test also repeats inline what Rename already does. The hero test has its own copy of the same steps.

I want one small helper, Type, that works inside the open dialog. It issues a "type NameChangeContext.DesiredName" command through Host.Game.Execute and then presses the right button. Rename becomes two steps: tap the account's PlayerNameChange.Purchase, then Type. The account test keeps its IsFree assertion and then calls Rename. The hero test taps the single listed character's Purchase and then calls Type. I considered leaving the assignment in place and only reordering it after the tap. That would still skip the input the player uses, so going through the game's own type command is the better choice. The helper takes the name as the rest of the command string, so a name with spaces would probably need a look. Ashgrove and Bran are single words.

Opening the dialog before typing means the test now depends on how the dialog manager handles its one-shot ButtonClicked and Cancelled listeners. If a stale listener from an earlier showing survives, it could hear this confirm. That handling is being tightened alongside this work, so the order matters. The tests should still check that the right alert title shows, NameChangeHouseCompleteTitle or NameChangeHeroCompleteTitle, and that the server's player or character now carries the typed name.